When a kosi delete task runs with local set and its package file is missing or can't be copied, the copy failure escapes as an exception instead of being reported like other delete failures. A failed copy should be logged as a delete failure and the run should return false. That way a nested package's delete can fail cleanly while the other tasks carry on.

Right now the delete command copies sourcePath into the current working directory when local is true. It keeps the file name and overwrites any existing file, then points sourcePath at the copy. The copy happens before the try block that wraps kosiLib.Delete. So an exception from File.Copy, for example a missing source file, isn't caught by that block's handling and probably propagates out of the command. The Update command has the same layout, and there I'm moving the copy inside its try for the same reason. I'll do the same here rather than add a separate try around the copy. One handler keeps the failure path in one place: whatever the existing catch logs, and the false it returns, then covers the copy too.

The copy logic itself stays as it is, including overwriting and passing the copy's path on to Delete. The catch block deserves a quick look to confirm it returns false and logs in a way the surrounding deploy reports as "Package delete failed." A test should run a package whose delete tasks include one pointing at a missing nested package before a valid one. It should expect both the failure message and "Package deleted successfully.", and check that the nested record is gone.